When SQLCacheHelper.startDependency fails because no server answers, the connection is still remembered as started, so later calls silently do nothing and caching never recovers. A failed start should be retried on the next call. The warning should identify the connection differently than it does now.

Today startDependency records a connection as started even when no server answers. It logs a warning of the form "Initiating SQLCacheHelper warning, connection string: " followed by the full connection string. Every later call for that connection returns without trying again, so a database that comes up later never gets its dependency listener. The fix is to mark a connection as started only after the start succeeds. A failed start leaves nothing behind, so the next call tries again and surfaces the failure as a SqlException. I choose this over swallowing the error on repeat calls because the caller should learn that the listener is still not running.

The warning text should end with "log4netConnectionString", probably the configured name, instead of the full connection string. The test should check that exact message. It should also check that a second startDependency after a failure throws SqlException instead of being skipped.